On the between-breaths score screen, the miles text drops when the coin phase starts, for example from +20 to +11 after 3 gems. When coins push past the first bar, the second bar shows the wrong amount. Both should reflect the real score.

When the coin phase begins, the gem-phase total is recomputed as floor(10 + gemScore/3). That leaves out the factor of 10 that UpdateGemScore applies, so the displayed miles fall back before the coins start adding. The fix is to compute floor(10 + 10·gemScore/3) so the coin phase counts on from the same figure the gem phase ended at. I keep the formula in step with UpdateGemScore and do not cache a separate value, since the existing assignment already sets the starting point.

The bar split has a second bug. When num2 + bar1Frac exceeds 1, bar1 is filled, but bar2 gets num2 − bar1Frac, which is not the overflow. The spill should be num2 + bar1Frac − 1. The non-overflow branch stays as it is.

A test should run one gem and most of a bar of coins. After the gem phase it should check the +13 text. At the end it should check that bar1 is full and bar2 holds only the small excess.